After I help a friend's wild plant, the result popup that shows the coins or stars I earned will not close. The close action does nothing to the popup on screen, which stays up over the wild screen. Closing it should remove that popup.

In wild_helpfriend, the success path makes a new panel with Instantiate(help_result_panel, ...) and fills in its icon and msg children. CloseResult, however, sends the PlayMakerFSM "next" event to help_result_panel itself. That field is the prefab, not the clone on screen. So the state machine that should dismiss the popup never gets the event, and help_result_panel(Clone) stays. The fix is to keep a reference to the instantiated panel when it is made, next to result_icon and result_msg, and send "next" to that reference. Looking the clone up by name with GameObject.Find would also work, but the code already holds the instance at the point it is created, so storing it is simpler and does not depend on the "(Clone)" name.

A test should give help to a friend's plant, read the reward text, invoke CloseResult on the component (on wild_Panel(Clone)), and assert that help_result_panel(Clone) no longer exists. It should also check that coins or stars changed by the amount shown.